In the item information window, the loop that fills in magic property rows keeps the title label in a local named `uILabel`. That name says nothing about which label it is, and the same block also handles a value label. Rename it to something clear, with no change in behaviour.

Inside the loop over magic properties, each row sets `Magic_title[i].text` to the property type's keyname and `Magic_value[i].text` to `_prop.strValue`. It then stores `Magic_title[i]` in a local called `uILabel`. It works out a colour from `HKItemDefine.GetMagicQuality` using the item's `grade_limit`, the property key and `double.Parse(_prop.strValue)`, and applies that colour to both the value label and the local. The name `uILabel` only echoes the type `UILabel`. Because a value label sits right beside it, a reader has to trace back to see which one is being coloured.

I am renaming the local to `titleLabel` and updating its one use. I could drop the local and write `Magic_title[i].color` directly, which would match how the value label is handled. Keeping a named local is the smaller edit and reads clearly. Nothing else refers to the local, so no other code has to change. The `double.Parse` caveat in the comment stays exactly as it is. Behaviour is unchanged, so tests should only confirm that both labels still get the same quality colour.